Exporting segments of recorded signals to text currently depends on which time unit is selected in the UI. The requested start/stop range is meant to be in the signals' own x units, the same as the start, step and frame bounds, but switching the selected time unit (for example to milliseconds) changes which samples fall inside the range. Cells get blanked wrongly, so the same export gives different files. The export should give identical output whatever time unit is selected.

In the row-writing loops, each signal's x value is multiplied by a scale factor before it is tested against startTime and stopTime. The factor comes from SensitivityController.GetSelectedEU for the well-known time unit. The start, step and frame bounds computed earlier use the raw x values. So only this per-sample range test is in display units, while the range itself is in signal units. With seconds selected the factor is probably 1 and nothing shows. With ms selected, x values of 0.5 or 1.0 scale past a stopTime of 1.0, and those cells come out empty.

I could scale startTime and stopTime instead. That would still tie the export to a UI setting, and it would conflict with the frame bounds, which already treat the range as raw units. The consistent fix is to drop the factor and compare data[ln][0][0] directly. That comparison appears in three places: the main loop over GetLine and the two later loops that emit the remaining rows. All three must change together, otherwise rows would disagree. The scaleTime local then has no use and goes. I'll fix the comment above the loop to say that x values are compared as they are. The bounds stay inclusive, since a sample is blanked only when it is strictly below start or strictly above stop.

The existing test exports a file with several signals over 0 to 1.0. A test should select "ms" for Time, export the same range again, and check that the data rows match the seconds output exactly. It should restore "Seconds" in a finally block so later tests aren't affected.